The bonus animation handler is harder to read than it should be. A local variable named `animation` holds a TravelParticle, which collides in name with the `animation` member every MonoBehaviour inherits. Another local, called an "animation", actually holds a BonusLetter. The star-obtained handler also carries a cast that adds nothing. I'd like these names to say what the values really are and the redundant cast gone, so the rescue and cross bonus paths are easier to follow. The runtime behaviour of every bonus type and of the star handler must stay exactly as it is.

The bonus animation method declares a local named `animation` of type TravelParticle. It starts as null and is filled from `letter.bonusLetter` only when a bonus letter exists. Only the RESCUE1 and RESCUE2 cases use it, and there it is null-checked before its `destination` is set to `rescueParticlesDestination`. Because the class derives from MonoBehaviour, `animation` is also the name of an inherited Component member. The local therefore shadows it, and anyone reading the rescue branches could easily take it for the legacy Animation component. In the CROSS case, a local called `crossAnimation` holds a BonusLetter, which is misleading in the same way.

I'm fixing this with plain renames: `travelParticle` and `crossBonusLetter`, naming each variable after the type it holds. An alternative would be to fetch the TravelParticle inside each rescue case. That would duplicate the lookup and its null guard, and it would change the method's structure for no gain, so I keep the single nullable local declared before the switch. I also keep the comment that explains when it stays null and that only the rescue cases use it. The null checks stay exactly as they are, so a bonus letter without a TravelParticle still just skips the destination assignment. The CROSS path makes the same two calls on the same object, PlayBonusAnimation and then InstantiateParticlesInCross with the horizontal and vertical jelly particles, followed by the unchanged broadcast.

In OnStarObtained I'm dropping the `as GameObject` after Instantiate. If `starObtained` is declared as GameObject, the generic overload already returns GameObject and the cast does nothing. I still need to confirm that field's declared type. If it is typed more loosely, removing the cast won't compile and I'll keep it instead. The star-to-destination mapping stays as it is: 1 goes to star1, 2 to star2, and anything else to star3.

These are local renames inside one method, so nothing outside this file refers to them and nothing else needs to change. There is no new behaviour to test. The useful checks are that the project compiles, and that a rescue bonus on a Bottle level and on a normal level still sends its particles to `rescueParticlesDestination` and sets the bottle height only on the Bottle level. A cross bonus should still spawn its particles, and each star value should still go to the same destination as before.